The game-scene tests include one that steps the HUD info-plate sequencer by a fixed time and asserts the exact pixel position of the boss and level plates. It ties the suite to animation timing and layout numbers. It should go, so the suite checks behaviour rather than tweened coordinates.

InfoPlatesSwapForABossLevelAndBack reaches into the scene's private m_InfoPlateSequencer through reflection. It runs SwapLevelBossInfo, advances 0.8 seconds, and asserts that InfoPlate_Boss sits at (1090, 117). It then runs SwapBossLevelInfo and expects InfoPlate_Level at the same spot. Any change to the sequence duration, easing or HUD layout breaks it even when the swap still works. It says little about gameplay and mostly restates numbers from the sequence definition. Rewriting it with a looser tolerance or a longer step would still couple it to private field names and timing. So I am removing it outright and not patching it.

Nothing in the game code depends on the test, so deleting the method and its [Fact] is self-contained. The neighbouring tests, such as StepTimesFollowOverrideStepTime, stay as they are. This fits the wider pruning of brittle engine tests. Level identity is still covered, probably better, by the check that the m_LevelName sprite text reads "Foundry Gate" once play starts.